The open-API serializer for printer access control fails when it is given a model with no user list, as a client of the Biz service may send it. It should serialize such a model without error, and a test should guard this behaviour.

Today ToXmlElementOpenAPIStandard calls WebGroupUserToMode first. That call rewrites local group member lists into user IDs and appends user entries for members not already listed. The comment beside the call says UserAccessControlModels must be non-null. A client that builds a PrinterAccessControlModel with only ObjectType and ObjectID set therefore probably hits a null dereference inside WebGroupUserToMode before any XML is produced. The cleanest fix is an early return in WebGroupUserToMode when UserAccessControlModels is null. With no users there are no groups to expand, so the list stays null and is not replaced by an empty one. I also need to update the comment to say that a null list is left null.

The later user serialization in ToXmlElementOpenAPIStandard also reads this list. It probably needs a look to confirm it tolerates null. The test in the printer access-control scenario should build a model with only ObjectType "Printer" and the printer id, then assert that the serializer returns a non-null element.